When I start a second name generation about 9 seconds after the previous one, it stops early and returns fewer names than I asked for, even though it could finish. Each run should get its full time budget of about 10 seconds, however soon it starts after the last one.

Generation resets lParar to false and calls TimerNomes.Start(). The comment says the timer fires after 10000 ms and sets lParar, which caps a run that cannot reach the requested count. The problem is that Start() probably does not restart a WinForms timer that is already enabled. If the timer from the earlier run is still counting, the new run inherits what is left of that countdown. A run beginning 9 seconds after the previous one then gets cut off after about one second. The fix is to call TimerNomes.Stop() just before Start(), so every run counts a fresh 10 seconds. Toggling Enabled would do the same thing, but Stop/Start reads more plainly next to the existing call. I still need to check whether the tick handler stops the timer itself.

The test generates 3 names and pumps messages for 9 seconds, so the first run's timer is still live. It then asks for 1000 names and asserts that all 1000 lines appear. That means the second run has to outlast the old deadline.